When saving or updating an attachment (Bilaga) fails, the error message appears, but the dialog still closes as if the save worked. The user loses what they entered and may think the attachment was stored. A failed save should leave the dialog open so they can fix it or retry.

In this form's save handler there are two failure paths. One is where the update of the attachment does not succeed, which shows "Kunde inte uppdatera … Bilaga". The other is the exception catch, which shows "Kunde inte spara … Bilaga" with the exception message. Both show a RadMessageBox and dispose the instance, and then do nothing more. The dialog probably closes anyway because the save button carries a DialogResult, probably OK, that WinForms applies to the form before the click handler runs. So a failure looks the same to the caller as a success.

The fix is to set this.DialogResult to DialogResult.None right after the error box in both paths, which cancels the pending close. I prefer this over removing the button's DialogResult, because the success path can keep relying on it.

The sibling forms get the same treatment. Their edit paths use None. Their paths that always call Close() use Cancel, so the caller does not read the close as a success.

A test should check that a failed update and a thrown exception each leave the dialog open with DialogResult None, and that a successful save still closes it.